Zooming the camera near a limit stops short. A step that would pass 65 or 20 leaves the view where it was, not at the limit, so users never reach the full zoom range. The view should land exactly on the limit.

In `BigORSmall`, each branch adds `Size` to `fileCView`. When the result passes 65 (or drops below 20), it clamps `fileCView` to that limit and then returns early. The early return skips the assignment to `Camera.main.fieldOfView`. So a step of 5 from 62 stores 65 in `fileCView` but leaves the camera at 62. Later steps in the same direction clamp again and return again, so the camera never reaches the limit. `fileCView` and the real field of view also stay out of sync.

The fix is to drop the early return so the clamped value is always written to the camera. I prefer this to special-casing the first overshoot, because it makes the clamp the single rule. Repeated pushes past a limit simply write the same limit again. I also update the doc comment to say the view stops at the limit. A test should start at 62, apply +5, and expect 65. It should do the same from 22 with -5 and expect 20. It should also check that a further push keeps the view at the limit.